The index of coincidence comes out as NaN, not a number, when the input text is a single letter. That invalid value can spread into anything computed from it. Texts of zero or one letter should yield an index of 0. The explanatory comment's worked example is also wrong and should be corrected.

The loop adds kvp.Value / c1 * ((kvp.Value - 1) / (c1 - 1)) for each letter count. The comment claims each numerator is zero for a one-letter text, so the result stays 0. With doubles, though, a single letter gives c1 = 1 and a count of 1, so the second factor is 0/0. That is NaN, and so the sum is NaN. Empty input is fine only because freqs has no entries. The period estimate below probably reads this value, though it also has its own zero-or-one-letter rule, and that should be checked. The "AAB" example is wrong too. A contributes 2/3 × 1/2, not 3/3 × 2/2, so the total is 1/3, not 1.0.

I'll guard each term with c1 > 1 and add 0 otherwise. This keeps the loop shape and leaves indexOfCoincidence at its initial 0. The other option is an early return before the loop, but that would skip whatever follows. I'll rewrite both comments to match. Tests should check that a one-letter text gives exactly 0 (not NaN), that an empty text gives 0, and that "AAB" gives 1/3.